Several comments in this form's code, including the doc comments on AutoBackup and DatenSichern and the note on the 10th-log-number signal button, are still written in German. Other contributors read English, and the rest of the project's comments are being moved to English. These comments should say the same thing in English, and the behaviour of the code should stay as it is.

The German comments on AutoBackup, DatenSichern and bt10er_Click are the only non-English prose left in this part of the form. The other forms in the project are getting the same treatment, so this file has to follow for the codebase to read consistently. Nothing functional is wrong. The job is to carry the exact meaning across: iArt 1 means a backup every 50 records and 2 means a backup before the Klammerstamm, and it runs only when automatic backup is switched on. DatenSichern reloads the form's datasets with their filters and restores their record positions because App.Sichern reopens the connection. The button toggles the signal after every 10th log number, as the function menu does.

I keep domain terms such as Klammerstamm as they are, because they match identifiers and configuration names that readers will search for. I use the same style as the neighbouring forms, for example lower-case "//" comments. Only comment text changes, so no test can pin anything down beyond the build still compiling unchanged. The other German comments in this file and elsewhere probably still need the same look.